The helper that turns a message's RTF body into text is named as though it produces HTML. Its result is only ever stored in the plain-text body field of messages, tasks, calendar items and contacts. The name should say that it returns plain text, so readers don't expect HTML and misuse it or get confused.

Right now a private method named HTMLFromRtf takes an RTF string and returns a decoded string. Every caller I can find assigns that result to NewMessageobj.TXTBody: for a message from message.BodyRtf, for a task from mapiTask.BodyRtf, for a calendar entry from mapiCalendar.BodyRtf, and for a contact from mapiContact.BodyRtf. Nothing uses it as HTML. So the name no longer fits what the method does or how it is used, and someone reading the body-handling code could fairly think TXTBody is being filled with markup. I am not changing the body of the method. I'm only renaming it to TextFromRtf so the name matches the output.

The method is private, so a rename keeps the impact inside this class. All four call sites need updating together or the build breaks. I keep the try/catch wrappers around each call exactly as they are. There is no change in behaviour, so no new test is needed. A build, plus any existing conversion test that checks TXTBody, should be enough to confirm nothing moved.